The case-insensitive lookup helper and the listing builder carry leftover clutter that gets in the way of reading them. There is a variable that is assigned and never read. A one-element array is built into a throwaway local just to pass it on. The split lines of svnlook output sit in an array named "temporary". This is a cleanup with no change in behaviour: the same directory is listed on a cache miss, the same lower-cased entries are stored, and the same keys are used. The goal is code that is quicker to read and review.

Right now HasCaseInsensitiveMatch splits the svn path into a file name and a directory. It saves the untouched file name in originalNameInIndex, which nothing reads afterwards, and then lower-cases and trims fileName. On a cache miss, which means listing is null or has no key for pathInRepo, it builds a one-element strListing and passes that to GenerateListing. GenerateListing lower-cases the output for each directory and splits it on '\n' into "temporary". It then strips the lower-cased directory text from each line and adds the array under the directory's original-case key.

I will drop originalNameInIndex and pass the array inline as new string[] {pathInRepo}. I will also rename temporary to entries, because that says what the array holds. I am deliberately leaving the Replace call as it is, even though it strips the directory text anywhere in a line and not only at the start. I am also leaving the mixed casing, with original-case keys and lower-cased values. Changing either would change what gets matched, and this pass should be purely cosmetic. The existing comments already describe both, so they stay.

Nothing outside this file depends on these locals. The sibling files are getting the same kind of renames, such as objExecInt becoming process, and none of them touch this lookup. A test should check the following. A file in the repository root and one in a subdirectory both still match whatever their case. A second lookup in the same directory does not call GenerateListing again. The stored entries are identical to before for a directory whose listing contains the directory text inside a name.